Label printing in picking reports success when nothing was actually printed. If the label fetch fails or returns no labels, the print still counts as done. If a page fails to send on both tries, the run just moves on to the next page and can still end as a success. A malformed printer address throws straight out to the caller instead of being handled as a failed connection. Operators need the result to say honestly whether labels went to the printer, so they can reprint instead of trusting a silent gap.

Today the picking print code treats only one thing as a failure: a failed printer connection, which sets `IsException`. Everything else falls through to success. In the single-pass print, an empty result from `GetContent` leads to an empty else branch and then `return true`. A send that does not succeed also ends at `return true`: `ReqUpPrint` is skipped, but nothing returns false. In the paged loop, each page gets up to two tries. `IsException` is reset per page, and only it is checked afterwards, so a page that never sends is skipped quietly. The comments even describe this as the intended behaviour. `GetContent` turns a failed fetch into an empty string, so the callers cannot tell "nothing to print" from "could not get labels".

The root cause is that the callers equate "no connection exception" with "printed". I do not want to widen `IsException` to cover send or fetch failures. It is documented as the connect-failure flag that aborts the run, and it is reset at the start of each page. So I handle the other outcomes locally. The single-pass path returns false when the send fails and when no label comes back. The page loop keeps a per-page `printed` flag that is set only after a successful send and `ReqUpPrint`, and it fails the run on `IsException || !printed`. This keeps the retry-twice structure and still records the batch only after a real send.

The connection code has two smaller problems. `IPAddress.Parse` and the `IPEndPoint` construction sit before the try block, so a bad address escapes as an exception rather than being a failed connection. Moving them inside the try makes a bad address behave like any other connect failure: `IsException` is set and the message path runs. Also, the socket is never closed when `Connect` throws. I close `ScanningSlave` in that catch so repeated failures do not leave sockets behind. I will not change anything on the success path of the socket here.

There are some edge cases. An empty page in the middle of a paged run now fails the whole run, not just the fetch failure that caused it, because the two cannot be told apart. I think that is the right bias, but it depends on the page count matching what the server actually returns, and that still needs a look. An empty string from `GetContent` now means failure, so the comment describing it as "nothing to print" has to be updated. So do the comments on `IsException` and the end-of-method remark that called an empty result a success. I should also check how callers react to a false return, probably by showing a message, so that the new false cases do not leave the UI hanging.

Tests should pin down the following. An unparsable printer address returns false without throwing and sets `IsException`. A failed or empty label fetch makes the single print return false. A send that fails on both tries makes the paged print return false and never calls `ReqUpPrint` for that page. A send that fails once and then succeeds still completes the page and records it exactly once.